In the board status update code, locals are named after the wrong board type. A `ModelOEO` cast is held in `edfaTemp`, and a `ModelVOA` cast is held in `olpTemp`. Someone reading the alarm-to-state logic gets the impression it handles EDFA or OLP boards. That makes the code harder to check and easy to edit in the wrong place. The names should match the board each block handles, as part of a wider tidy-up of similar mislabelled names. The OEO and VOA state results must stay exactly as they are now.

Each status routine fetches the object stored under `SlotIndex` in `htBoard`, checks it with `is`, and casts it. Then it sets `State` from the alarm fields. In the OEO routine, the connected branch sets `State` to 2 when any of `MTVAlm1`–`MTVAlm8`, `PowerOutAlm1`–`PowerOutAlm8` or `PowerInAlm1`–`PowerInAlm8` equals 0. Otherwise it sets 1, and the other branch sets 3. The VOA routine follows the same pattern with `StateVOA1`–`StateVOA4`. It compares them to 169, 170, 171 and 172, and the other branch again sets 3. The logic works, but the locals are named `edfaTemp` and `olpTemp`. Those names point to other board models.

The cause is probably copy-and-paste from the EDFA and OLP handlers without renaming. The same pattern shows up elsewhere in the codebase. The board-creation switch stores a `ModelOPD` in `oeo` and several other models in `edfa`. The OEO command parser uses `eoe`. Those spots are being cleaned up alongside this one. The aim is that every local says which model it holds.

I'm going with a plain rename to `oeoTemp` and `voaTemp`, matching the lower-case model names used elsewhere. I considered merging the duplicated connected/disconnected blocks into one cast before the branch, or using pattern matching. I don't think this is the time. Either would change the shape of the control flow, and I want this to stay a review-at-a-glance rename. The alarm conditions and the numeric `State` values stay exactly as written. The VOA comparisons against 169–172 are carried over character for character. Whatever they mean, this rename is not the place to touch them.

Scope needs a little care. In each routine, the `if` and `else` branches each declare their own local inside their own `if (htbtemp is ...)` block. Giving both the same new name is legal because the scopes don't overlap. I also need to rename every use within each block. That means the cast, each field read in the long condition, and each `State` assignment. If I miss one, the build fails, because the old name no longer exists. The compiler therefore checks the rename for me. The one risk would be a new name that shadows an outer variable. A rebuild will flag that too, but it's worth a quick look at the method bodies.

Nothing outside these methods depends on the local names, so no callers or other files need changing for this part. The related renames in the other files, such as `opd`, `yedfa`, `voa`, `tdcm`, `opm` and `oeo`, are independent. The small simplifications that drop redundant `.ToString()` calls on strings are independent too. None of them change behaviour.

A test should pin down that behaviour is unchanged. For an OEO board marked connected, all alarm fields nonzero should give `State` 1. Setting any one of the 24 alarm fields to 0 should give 2, and the disconnected path should give 3. For VOA, each of `StateVOA1` through `StateVOA4` holding its matching value (169, 170, 171, 172) should give 2. Values other than those should give 1, and disconnected should give 3. Running these before and after the rename should give identical results.